The drive view host can throw a null reference exception during teardown when no device is associated with the view. Also, when it detaches from a device's slots, the drives in those slots keep notifying the view model. This leaks handlers and can trigger stale updates after the view has moved on. Teardown should be tolerant of a missing device and fully unhook.

In the cleanup path, the view model calls ViewDevice.ClearMonitoring(HostedView) unconditionally. If ViewDevice was never set, or was already cleared, that call throws before we reach the code that unhooks from HostedView events. That leaves those events still attached. A null-conditional call is enough here. There is nothing to clear monitoring on without a device, and the remaining teardown still needs to run. The HostedView check that follows already handles its own null case.

In the loop that detaches from a device's slots, we remove OnSlotPropertyChanged from each slot but never remove OnDrivePropertyChanged from slot.Device. That handler is probably attached somewhere when a slot's drive is known, so it keeps firing and keeps the view model alive. I'll unsubscribe it per slot, guarding for empty slots with a null Device. Removing a handler that was never added is harmless, so this needs no bookkeeping. I should still check whether a drive that changes inside a slot is unhooked by the slot-changed handler. A test should confirm that after detaching, a drive's property change no longer reaches the view model, and that teardown with a null ViewDevice does not throw.